When a volume is rebuilt, its "disk added" alerts should all clear. Today a disk of that array whose port appeared after the connection keeps its alert, because the port name is looked up in a stale data model. Every added-disk alert of the array should clear.

In the volume event handler, the disks of the volume's array are gathered from EventInfo.Data. Each disk's name, though, comes from GetPortNameByPortId, which reads the data field. That field is only refreshed by the Raise methods. So when a port shows up after the connection and nothing has called a Raise method since, the lookup runs against the old model. It probably returns null for the new port, the disk is skipped, and its DiskOnPortNAdded alert survives the rebuild.

The fix I'm choosing is to set data to EventInfo.Data just before the handler loops over the disks. Lookups then resolve against the same model the disks came from. The other option is passing the model into GetPortNameByPortId as a parameter, which touches more callers. I also need to update the comments on the data field and on GetPortNameByPortId so they say data is refreshed by volume events too, and that the throw-when-unloaded case now covers that.

The test adds a port 1 and a disk on it in array 1 after the alerts are set. It checks that DiskOnPort1Added appears and that a rebuild clears it along with DiskOnPort0Added. The case-mismatched diskonport0added alert must still remain.